The paged list queries in the CMS quote data layer rewrite the file-server token into a full address for each row, but they do it on the MediaUrl column. The image address the callers actually display lives in ImageUrl, so list pages probably either fail on the column lookup or hand back ImageUrl still holding its raw "{$fileA-B}path" token. Every paged list should resolve the file token in ImageUrl to a real address, as it already does for site tokens in Url. This matters because front-end lists show broken or missing images otherwise.

Each paged method in this class walks the rows of dataPaging.Value and does two rewrites. It reads the MediaUrl column and, if it is non-empty, splits it on "{$file" and "}" and then splits the first part on '-'. It writes _server.GetUrl of the two parsed integers plus the trailing path back into MediaUrl. It then handles the "{$site…}" token in Url. The file-token part is the problem: the column that carries the image placeholder for these lists is ImageUrl, not MediaUrl. I expect the row sets either lack a MediaUrl column, and the DataRow indexer throws, or carry it empty while ImageUrl keeps its unresolved token. Either way, callers never get a usable image address.

The fix is to point both the read and the write-back in every loop at ImageUrl. The same loop is copied into five methods in this file, and the same pattern repeats in several sibling DAL classes. All of those need the identical switch, or some lists will work and others won't. I also need to correct the explanatory comment so it names ImageUrl. Otherwise it will describe a column the code no longer touches. I'm leaving the local variable name mediaUrl alone. It is only a local name, and renaming it across every copy adds noise without changing behaviour.

I considered other routes. One is to alias the column in the underlying queries so the DAL keeps reading MediaUrl. That moves the mismatch into SQL and leaves the C# side naming the wrong thing. Another is to rewrite both MediaUrl and ImageUrl. That would make the code depend on a column that probably isn't in these result sets. The repetition also invites pulling the loop into a shared helper. That's a worthwhile cleanup, but it touches far more lines, and I'd rather keep this change a straight column correction that's easy to review across all the files.

For edge cases, the empty-value guard stays as it is, so rows with no image pass through untouched. The parsing is unchanged too. A non-empty value must have the "{$fileA-B}path" shape, because otherwise indexing urlArr[1] or serverArr[1] or int.Parse throws and the whole page fails. Switching columns means that behaviour now applies to ImageUrl data. I still need to check whether stored ImageUrl values are consistently tokenized or sometimes hold plain absolute addresses. If they are plain addresses, the rewrite would start throwing where the old column never did, and that needs handling before this ships. The Url site-token handling after it is untouched.

Beyond this file, the other DAL classes with the same loop need the same change, and I should search for any remaining "MediaUrl" string lookups on these paged tables. Callers or views that read MediaUrl from the returned rows will also need a look. After this, only ImageUrl carries the resolved address.

A test should feed a paged table whose row has ImageUrl "{$file3-7}/a.mp4", with a stub _server. It should assert that the value becomes GetUrl(3, 7) followed by "/a.mp4". A row with an empty ImageUrl should come back unchanged. A row with a "{$site5}/x.html" Url should still resolve as before, so the column switch doesn't disturb the site rewrite. One such test per method family is worthwhile, since each copy of the loop is independent.